Three problems with folder operations. Adding a file from a host path leaves that host file open, so it stays locked afterwards. Deleting a folder reports success or failure based only on the last child entry it touched, so earlier failures are hidden. Extracting with subfolders writes each subfolder into a doubled path instead of directly under the output directory.

The path overload of AddFile passes File.Open straight into the stream overload, and nothing ever disposes that stream. Wrapping it in a using block closes it on every return, whichever way the stream overload exits. Delete sets returnok to each child's MarkDeleted result, so a failure followed by a success reads as success. I'll start from true and AND in each result. The final expression also needs files != null, so that a failed file listing still counts as failure. In C#, & binds more loosely than !=, so that reads as intended. The non-short-circuit & means this.MarkDeleted() still runs even when a child has failed.

In Extract, subfolders are called with xOutPath plus a backslash plus folder.Name. The recursive Extract probably appends its own name already, which would give paths like out\A\A. I'll pass xOutPath unchanged, but I still need to confirm that Extract really does append the folder's name. Tests should cover four things: the host file can be reopened for writing after AddFile; Delete returns false when one child in the middle fails; Delete returns false when GetFiles returns null; and nested extraction produces out\A\B.